When a write call such as AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and silently sends the same call again. The server may already have applied the first request and simply answered too late, so one request from the caller can be executed twice: updates applied twice, SQL run twice. A timed-out write should not be resent. The caller should get an error, as with other failures. The connection should still be re-established so the next call works, and each request should reach the server exactly once.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException separately from other exceptions. Each calls InicializaServer and then repeats the call on com with the same arguments, returning that second result as if nothing had happened. A timeout on the client side says nothing about whether the server processed the request. It only means the answer did not arrive within OperationTimeout. For operations with side effects, the automatic retry turns a slow server into a duplicated write.

The fix is to keep the InicializaServer call, since the channel is probably unusable after a timeout and the next request needs a fresh one. After it, throw a COMException instead of retrying. The message should carry the exception type's full name plus the class's Message text, matching what the general Exception branch probably reports. I considered making the retry idempotent or checking with the server first, but nothing in the protocol identifies a request, so surfacing the error is the only honest behaviour. The caller decides whether to repeat.

This changes an existing test. After the host is aborted and the server reopened, the first EjecutarSQL now fails with a COMException instead of being quietly retried. The following call succeeds and returns the echoed input. ProgramLogin still shows up twice in the server log, which confirms that reconnecting and logging in again still happens.

For the new test I need a server that does the work and then replies late. A ServidorKactus subclass that implements IKNmRanhoWCF can hide AS_ApplyUpdates and EjecutarSQL: it calls the base method, then sleeps 3000 ms. That requires ServidorKactus.Abrir to accept a service type, which I still need to check or add. On the client side I shorten the timeout to one second by reaching the private com field through reflection and setting OperationTimeout on it as an IContextChannel. I must do that again before the second call, because InicializaServer replaces the channel. The test then asserts that both calls throw COMException and that the server log contains exactly one AS_ApplyUpdates("lento" and one EjecutarSQL(["lento"]). That count is what pins down the no-resend behaviour.